The image save methods on PixelBuffer misread paths whose folder names contain a dot. When the file name itself has no extension, as in "exports.v2/pic", the dot in the folder is taken as the file's extension. The path gets cut back to "exports" and a new ending is appended, so the image is written to the wrong place under the wrong name. A dot in a directory name should never be treated as the start of the file's extension.

Each save path in PixelBuffer finds the extension with path.LastIndexOf('.'). If dotIndex is greater than 0, it truncates there and then applies its own ending rules, such as the 4-character tail becoming ".jpg" in SaveJpeg. LastIndexOf scans the whole path, not just the final segment, so a dot that comes before the last directory separator is still picked up. That truncates into the directory part. I want to keep the existing ending rules exactly, so I won't switch to Path.GetExtension or Path.ChangeExtension, whose results may differ from these rules. Instead, right after finding the dot, I compare it with path.LastIndexOfAny over Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. If the dot comes before the last separator, I set dotIndex to -1, and the existing "dotIndex > 0" branch then skips truncation.

When there is no separator, LastIndexOfAny returns -1, and a dotIndex of -1 or more is never less than that, so plain file names behave as before. Checking both separator characters covers "\" and "/" styles on Windows; on Unix both characters are "/". The same lookup appears in four methods here and once in another PixelBuffer partial file, and all of them need the guard. Tests should pin down the following. "dir.v2/pic" keeps its directory and gets the extension appended to "pic". "dir.v2/pic.png" still has its ending replaced. On Windows, a backslash-separated path behaves the same way. A path with no separator is unchanged.